When two groups touch only along a cell's upper side, the maze generator fails to join them if that same cell's left neighbour already belongs to the current group. Such a group is left unconnected. Every adjacent group should be found and linked, so the maze stays fully connected.

In the group-connection scan, for each cell belonging to `group`, I first look left at `mzgs[yy*2+1,(xx-1)*2+1]/MAX_SZ`. If that neighbour is the same group, the code hits `continue`, which skips the rest of the cell's work. That includes the `yy!=0` check of the cell above. A group that borders `group` only from above, where every left neighbour along that stretch is `group` itself, never enters `zngo` or `room`, so no edge to it is ever created. The fix is to drop the early `continue` and wrap the `zz.ContainsKey` branching in `if(zzz!=group)`. That way a same-group left neighbour only skips the left edge, and the upper check still runs.

The viewer's copy of this loop has the same `continue` and needs the same change. A test should set up a row where group 1 sits only above group 0, with matching left cells. It should then assert that the connection is made and that the wall cell between them is carved.